Prop's placement experience reward and its refund still compare the prop's currency against CurrencyType.Money. The project now names the soft currency Currency.Regular, and other callers already use that name. Prop needs to follow so it compiles and keeps treating regular-currency props the same way as before.

Today GetPlacementExpReward picks HossimSettings.RegularPropExpReward when PropDefinition.GetPropCurrency returns CurrencyType.Money, and PremiumPropExpReward otherwise. Refund uses the same comparison to decide between ReceiveMoney plus PlayerReceivedMoney and the other branch. Other code, such as UIController, the analytics currency params and WarehouseDailyStore, is moving to Currency.Regular. So the soft-currency value has probably been renamed, and GetPropCurrency probably returns Currency now, which I still need to confirm. If that holds, the old comparison no longer compiles.

The fix is to compare against Currency.Regular in both places and leave the branches as they are. I'd rather not add a conversion or keep an alias for the old enum, because that would spread two names for one idea. Premium props still fall into the else branch. Other files that use CurrencyType.Money need a search too. A test should check that a regular-currency prop gets the regular exp ratio and a money refund, and that a premium prop gets neither.